The SQLite monitoring repository's partial class files carry leftovers: imports that nothing uses and private members that nothing references. They clutter the adapter and make the compiler and analyzers noisy, which hides the warnings that matter. I want these files trimmed to what they actually use, with no change to how the schema is brought up to date or how data is stored.

In the part of `SqliteMonitoringRepository` that holds the schema upgrade, which brings the file to `CurrentSchemaVersion` with every step in one transaction, there is a `using ValdeNo.Core.Events` directive and a private `CanonicalPayloadBrotliWindow` constant set to 22. Neither seems to be used by this partial. Other partials of the same class have the same problem: stale `Core.Events` imports, aliases into that namespace, and a private `AppendSoundResponseTransitionAsync` helper with no callers. I will remove them across the class. Before dropping the constant I will search the whole class, because partials share private members. If any compression code still reads the constant, it has to stay. I also need to confirm that no type in this file relies on the `Core.Events` import. Otherwise the build fails.

I prefer deleting these over suppressing the warnings. Suppression would keep dead names around that suggest a Brotli window is still part of the payload format. Behaviour must not change: the migration steps and their single-transaction guarantee stay the same. To verify, I will build the adapter with analyzers on and check that no new warnings appear. I will also run the existing migration tests and make sure they pass unchanged. One check matters most: a database that fails partway through an upgrade must still be left at its prior version.